The splash state queues its fade-completion actions with bare numeric IDs, 10 and 11. A reader cannot tell what those numbers mean, and they can quietly drift from the action dispatcher's definitions. The splash fade-ins and fade-outs should refer to actions by meaningful names, so the intent is clear and stays in sync.

Right now cAppState_Splash builds a cAction for each fade. For the fade-from-black when the splash starts it uses the literal 10, and for the fade-to-black in STATE_FADETOBLACK it uses 11. The comment says the action runs when the fade ends and moves the splash on. From that I take 10 to be the step that starts loading resources and 11 to be the step that finishes the splash. Nothing at the call site says so, though, and a renumbering in cActionManager would break these without any warning.

I'll pass named members of cActionManager instead: ACTION_GAMESTATE_SPLASH_LOADRESOURCES and ACTION_GAMESTATE_SPLASH_COMPLETE. That matches the same cleanup in the level, battle and command managers. I'm not adding a local enum or local constants here, because the dispatcher should stay the single owner of these IDs. The names must resolve to exactly 10 and 11, or whatever the dispatcher's switch handles, so behaviour doesn't change. I still need to check that in cActionManager. A quick check is that the splash still advances to loading and then completes after each 2.5-second fade.